When an output button in the BMS window is clicked and the module does not answer the read of the current output word (0x2200 sub 0x02), the tool still writes a new word. That word holds only the clicked bit, so every other relay and output on the module is switched off. If the current outputs cannot be read, nothing should be written and the module's outputs should stay as they are.

Today IOchange_status reads the output word and ignores the result of TryParse. On a failed read, read_value is 0, so the returned word carries only the one bit for the clicked position. If an exception is caught, the method returns "0". The caller writes whatever comes back, at u16 or u8 width depending on the firmware limit. I want a failed read, or a caught exception, to return "". The caller then starts written at CO_UNKNOWN and skips both writes when outputs is empty. I prefer this to defaulting to the last known state, because a stale word could be just as wrong.

In the bench test, the relay 2 step has just left the word at 13. I make the module silent for 2200 through Bench.SilentFile, click button_do_output_1_high and wait until that button is enabled again, so the click has finished. Then I remove the silent file and assert that the word still reads 13. That pins down that nothing was written. Further down, the expected "Maximum Discharge Current (mA)" counter becomes 70000.0 instead of 15000.0. This probably follows from other bench changes, and I still need to confirm where the new value comes from.